The View menu's zoom items go to the wrong zoom level. Both 200% and 150% select the same entry in the zoom box, and 80% and 40% land on wrong levels too. Each menu item should show the side at the zoom its label names, so the menu and the combo box agree.

Right now each zoom menu handler sets View_toolstrip_combobox.SelectedIndex to a fixed number. _200ToolStripMenuItem_Click and _150toolStripMenuItem25_Click both set index 1, so those two items can't give different results. The 80% handler sets 4 and the 40% handler sets 5. These indices look like they were written for a shorter list than the one the combo box holds now. Going by the item order, 200% should be index 4, 150% index 6, 80% index 10 and 40% index 13. Before committing, I still need to check these against the combo box's Items collection in the designer.

I'm keeping the index approach and not matching on item text, because the other handlers, such as 100%, already work this way, and the combo box's SelectedIndexChanged probably does the real zoom. Only the wrong numbers need to change. A test should pick each menu item and check that SelectedItem's text matches the label, and that 200% and 150% now give different zooms.